The expander strengthening flow's test does not cover what happens when a player selects the rune already in the set before confirming. It should check that picking that rune turns the remove button on and that confirming still uses the set unchanged. After returning to the first step, it should also check that the rune, remove and change buttons are hidden with their panels, so that stale controls cannot reappear unnoticed.

Today the test adds Flame Rune, taps changeRuneButton and checks totalMaxCostText: 2. It then confirms, uses protection items and checks the Guard Gem result with +9. Only after the result confirm does it look up selectRuneList on the ExpanderStrong view. It asserts that the first rune icon's button is no longer a control, that addButton is gone and that totalMaxCostText is off screen. Nothing tests that tapping a rune in the set enables removeRuneButton. Nothing tests that removeRuneButton and changeRuneButton disappear on the way back.

I'll fetch `runes` before the confirm, tap the first icon's button and assert that removeRuneButton is not Disabled. Then I confirm without removing. Per the comment, the set should stay as it is, and the later result checks should still hold. Reusing the same `runes` reference for the final DoesNotContain check means the old lookup goes away. That only works if the view object is still the same one after the round trip, which still needs a look. Finally I'll assert that Game.Find returns 0 for removeRuneButton and changeRuneButton, next to the existing addButton check.